Several Unity scripts write out zero and unit vectors by hand, with literal float components such as new Vector3(0.0f, 0.0f, 0.0f). The intent is harder to read at a glance and the style differs from file to file. The aim is consistent, idiomatic vector constants everywhere, with no change in behaviour.

In SpeechBubble the default for the public localScale field is built from three literal 1.0f components. When the bubble is positioned, transform.position is reset to a hand-built zero vector just before anchoredPosition is set from the computed screen-to-canvas coordinates. The same hand-built zero appears in BubbleTimerText's identical positioning code, in CameraManager's offset initialisation, and in GameManager.CreatePlayerInput's Instantiate call. None of this is wrong. It is only noise, and it invites typos such as a stray nonzero component.

Unity's Vector3.one and Vector3.zero yield the same values, so I swap them in at each of these places. I leave the surrounding logic alone, including the reset-then-anchoredPosition sequence and the serialized default. localScale is a serialized public field, so any value already saved on a prefab or scene overrides the initializer either way. Nothing needs a new test. A quick play-mode check that speech bubbles and timer text still land where expected is enough.